Two display bugs appear when a screen shows the party and the inventory. When more than one hero is shown as a ghost, every ghosted hero ends up with the same texture (the last one applied) instead of its own. Building the item buttons from the inventory can also break: once some inventory entry does not produce a button, later items get set up on the wrong button or the code fails with an out-of-range index. Each ghosted hero should keep its own look, and every spawned item should be set up and clickable.

In the hero loop, any hero not using its original material gets the shared `v_Mat_HeroGhost` asset. Its `_MainTex` is set to that hero's texture, and then the same material is assigned to the renderer. All ghosted renderers therefore point at one material. The final `SetTexture` call wins, and every ghost shows the last hero's texture. The fix is to build a new `Material` from `v_Mat_HeroGhost` for each hero and set the texture on that copy. I could read `renderer.material` back and change it in place, but an explicit copy is clearer and leaves the shared template untouched. Still to check: whether this method runs repeatedly, for example on every refresh. If it does, the per-hero copies pile up and may need destroying when they are replaced.

In the inventory loop, `i` walks `GameState.Inventory2.Items`. After each `items.Add`, though, the code uses `items[i]` to subscribe `OnItemButtonDown` and to call `UpdateVisuals`. That only works if every index adds exactly one entry. Probably some item types fall through the switch without adding anything, or `items` is not empty at the start. Either way `items[i]` then points at the wrong element or past the end. The object I just added is always the last one, so `items.Last()` is the right target. The lookup into `GameState.Inventory2.Items[i]` stays keyed by `i`, which is correct.

`Last()` is a LINQ call, so the file needs `System.Linq` imported. That still needs a look. A test should ghost two heroes with different textures and confirm each renderer keeps its own. It should also use an inventory that mixes a type that adds no button with types that do, and confirm each passive and potion button fires `OnItemButtonDown` and shows its own item's visuals.